When a stored procedure rejects an operation by raising its own error (THROW with a number of 50000 or higher), the API does not answer with a clear 400 carrying that message, the way it already does for business rule faults. Clients need the procedure's message back as an ordinary bad request.

The request middleware resolves the bearer token's session, runs the pipeline, and then turns a BusinessRuleException into a 400 whose body is the exception's message. Refused actions get a 403 the same way. A SqlException raised by a stored procedure's own THROW is not caught there. It is probably not mapped anywhere else either, so the client never sees the procedure's message as a validation answer. User-defined errors in SQL Server use numbers from 50000 upward, so I can tell them apart from system errors by SqlException.Number.

I widen the existing catch with an exception filter, `ex is BusinessRuleException or SqlException { Number: >= 50000 }`. This keeps one place that builds the 400 body. A second, duplicated catch block is not needed, and neither is translating the exception inside each repository. System SQL errors below 50000, such as deadlocks or timeouts, still fall through as failures. I add the Microsoft.Data.SqlClient using and update the comment. A test should check that a procedure THROW of 50000 returns 400 with its message, and that a non-user SQL error does not.